Several methods assign an awaited result or built value to a local variable and then return that variable straight away. This adds noise and trips code-analysis warnings about redundant locals. Return the value directly instead, keeping behaviour the same, so the code reads more cleanly.

In the peripheral model, ReadBatteryInformationAsync awaits Adapter.ReadBatteryForPeripheralByIdAsync(Id) into a local named battery and returns it. ReadPeripheralInformationAsync awaits Adapter.ReadPeripheralInformationAsync(this, cancellationToken) into info and returns that. Neither local is used for anything else. The same pattern shows up in ExternalImageService, with imageStream and urlString, and probably in other places the analyzer flags. The fix is to return the awaited expression directly.

I keep the await rather than dropping async and returning the adapter's Task itself. That keeps exception propagation and stack traces exactly as they are now. ConfigureAwait(false) stays in the image service. Passing of the cancellation token does not change. The other flagged files need the same inline-return treatment. No behaviour changes, so the existing tests for battery and peripheral info reads should still pass unchanged. At most, a test could confirm that an adapter exception still surfaces from the awaited call.